The pinned quick action buttons do not refresh when quick actions are added or removed. They only catch up when the view happens to read them again. The shown pins, and whether the expand/collapse control is available, should follow every change to the quick action list straight away.

The message handler runs a switch whose cases change the private `_quickActions` list, for example through the helper that removes an existing quick action and returns true. That list is not observable, and `VisiblePinned` builds its buttons from the list each time it is read. Nothing raises a change notification, so a bound view keeps showing stale pins. The helper's own comment admits this. `CanExpandCollapse` probably depends on the same list, so it goes stale in the same way.

Making `_quickActions` observable would not help. Views bind to `VisiblePinned`, which is a freshly built result rather than the list itself. Raising the notification inside each helper would scatter it across helpers and could fire it more than once per message. Instead, I raise `VisiblePinned` and `CanExpandCollapse` once, after the switch finishes. That covers every case in one place. Cases that change nothing also raise it, and the only cost is a rebuild.

I also reword the comment in the removal helper, so it says the handler now raises the notification. Whether these messages arrive on the UI thread still needs a look.

A test should send an add and a remove message. It should check that `PropertyChanged` fires for both names, and that `VisiblePinned` reflects the new list.